The main game script, along with a few neighbouring scripts, is full of noise that makes it harder to read and maintain. It has redundant casts everywhere: `as GameObject` after `Instantiate`, `(Renderer)` wrapped around `GetComponent<SpriteRenderer>()`, and float or Vector2 casts the compiler does not need. There are also leftover locals that are never used. The gradient-fade coroutine is named `powerOut2` with parameters `c` and `b`, and none of those names says what the coroutine does. Please clean this up so the code reads plainly. Gameplay, visuals and timing must behave exactly as they do now.

Right now the game script spawns sequences, the runner, coins, the end flag and the tutorial block with `Instantiate(...) as GameObject`. It sets sprite tint through `((Renderer)x.GetComponent<SpriteRenderer>()).material.color`. The prefab fields are probably typed GameObject. If so, the generic `Instantiate` overload already returns GameObject, so the `as` does nothing except hide a type error if a field's type ever changed. SpriteRenderer derives from Renderer, so `.material` is reachable without the upcast. These casts make the colour-flip logic in the gravity toggle, and the particle-material copy next to it, hard to scan.

The fade coroutine `powerOut2(g, c, b)` lerps a sprite's material colour from `c` to `b`. It steps `f` by twice the unscaled delta, so the fade takes about half a real second. Its name suggests it is a second half of `powerOut`, but the power-up path also uses it to fade the gradients in. I'll rename it to `fadeGradient(g, from, to)`, which says what it does and makes the lerp direction obvious at every call site. The coroutine is private and started only by passing it to `StartCoroutine`. So every caller I know of is the start-of-power-up branches and the power-down branch, and the rename touches only those. I still need to check that nothing else starts it by name as a string, because that would break silently.

The dead code: `getNextSequence` copies `sel` into `seq` for no reason. `powerOut` stores `poweredup` into `oltrick` and never reads it. In the deathwall script, the second collision branch declares `obj` and `gr` and then ignores them. I'll remove all of these. Removing the `gr` computation also drops a `gravityScale` read that has no side effects, so the behaviour is identical.

The numeric casts need care, because removing a cast can change integer versus float arithmetic. In musicControler, `bpm/60f` is already float because `60f` is a float literal. So `spb` is unchanged, and the existing note still holds: a bpm of 0 gives infinity. In DeathUI, `(float)sc` must stay. Dividing a float by the int `mbds * 2` is still a float division, so the percentage is still 35 for sc 7 and mbds 10. The `mbds * 2` multiply becomes int arithmetic instead of float. That only matters if it overflows, which is implausible for a sequence count. The `(Vector2)obj` casts in deathwall go away. `obj` is probably a Vector3 there, because it is used to offset bounds, and Vector3 converts implicitly to Vector2, so `AddForceAtPosition` gets the same point.

I considered the wider cleanup this code invites, such as caching the repeated `GetComponent<SpriteRenderer>()` and `GetComponent<runner>()` lookups or renaming `imGey`/`gey`. I'm leaving those out on purpose. Caching changes when components are resolved, which interacts with `afterFade` swapping the runner instance, and it deserves its own change. This pass should change no behaviour at all, so it is easy to review.

There is no automated test rig for these MonoBehaviours that I can rely on, so the check is mostly manual. The project should compile with no new warnings. A fresh level should still start with the gradients transparent. A power-up should fade the gradients in over about half a real second, regardless of the timeScale bump to `ts + 0.2`, and fade them back out on power-down. Flipping gravity should still tint the runner white at 0.6 alpha and black at 0.8 alpha, and the particles should copy that material when not powered up. The death screen should show the same percentage as before.